Converting data to a digital waveform breaks in two cases. When there are no rows, the code still reads the first sample to get the signal count, so an empty dataset fails instead of producing an empty waveform of the right width. Complex fixed-point values also come out with their real and imaginary bit groups swapped. Both cases should convert correctly.

The waveform builder takes numberOfSignals from allSamples[0].ToArray().Length. When numOfRows is zero there is no first element, so it probably throws before PadWaveformData runs. With no rows, I can take the width from the data type through GetSizeOfDataTypeInBits(dataType), and keep reading the first sample when rows exist. I leave the row-based path alone because the existing comment says every row is expected to flatten to the same width. I still need to confirm that GetSizeOfDataTypeInBits matches what the converter produces for compound types. The comment on complex values says they yield 2 * bitCount signals, and it is unclear whether the helper reports twice the width for those.

In the complex fixed-point visitor, real is read from _sourceDataIndex and imag from _sourceDataIndex + 8. The conversion then passes imag into convertedReal and real into convertedImag, so the imaginary half's bits come first in the concatenated sample. Swapping the arguments makes the order real followed by imaginary. Tests should cover an empty input, asserting the signal count and that nothing throws, and a complex fixed-point value with distinct real and imaginary parts, checking that the real bits lead.